Salary overall-cost maintenance misbehaves in several places. Renaming a cost item never renames its column in HR_SalaryTotalOverallCost: a new column is added and the old one, with its data, is left behind. Names containing a closing bracket break the generated SQL. Deleting a total record whose IsAnnualBonus is empty does not restore the "latest" (ismax) flag for the department. Saving a record builds a department IN list that fails or misbehaves for non-numeric department IDs. Column renames, column creation, ismax upkeep and department filtering should all behave correctly.

When an existing HR_SalaryOverallCost row is saved, the script stores @OldOverallCostName already wrapped as 'HR_SalaryTotalOverallCost.[' + name + ']'. It then checks sysColumns with b.name=@OldOverallCostName. A bare column name can never equal that wrapped string, so the exists test always fails. Control falls to the Else branch, which adds a column under the new name if none exists. A rename therefore leaves the old column orphaned and starts the new one empty.

My fix is to keep @OldOverallCostName as the plain name while it is compared, and build the qualified form sp_rename needs only inside the Begin block, just before the EXEC. I considered leaving the assignment as it is and wrapping the new name at the comparison instead. But the plain value is what the comparison needs, and keeping the decoration next to its only use is clearer. I also add @OldOverallCostName<>@OverallCostName to the condition. Without it, saving a record whose name did not change would call sp_rename to the same name, which should not happen. With the guard, that case goes to the Else branch, where the existing Not exists check finds the column and does nothing.

Bracketed identifiers break when a name contains ']'. Both the sp_rename argument and the dynamic ALTER TABLE ... add [name] should double any ']' with REPLACE(..., ']', ']]'). The new-name argument to sp_rename is not an identifier expression, so I leave it unescaped. Names containing ']' are the edge case worth exercising.

In the delete routine, @IsAnnualBonus is read directly from the row. When the column is NULL, the variable is NULL, and ISNULL(IsAnnualBonus,0)=@IsAnnualBonus never holds. The MAX(StartDate) subquery then returns nothing and no row gets ismax=1 back. The other side of that comparison already applies ISNULL, so wrapping the read in ISNULL(IsAnnualBonus,0) makes both sides agree.

In the save path, ht["DepartmentID"] is pasted raw into "departmentid IN (...)". If the IDs are strings (DepID is declared varchar(20) elsewhere), unquoted values either fail to parse or force conversions. I route the value through PublicFuction.FormatIN before concatenation, in both the annual-bonus and non-annual-bonus branches. I still need to confirm what FormatIN produces for a comma-separated list, a single value and an empty string. It should probably quote each item and escape embedded quotes; if an empty input yields "IN ()", that needs handling.

Tests should cover several cases. Renaming a cost item moves the column and keeps its data. Saving without a name change leaves the schema untouched and raises no error. A name containing ']' can be created and renamed. Deleting a total record with NULL IsAnnualBonus restores ismax=1 on the department's latest remaining non-bonus record. Saving with alphanumeric or multiple department IDs resets ismax only for those departments.